Setting network settings on a device from script only works if the JSON carries a correct "Size" field. If a caller leaves it out or gets it wrong, the device call gets a bad size. Scripts should not need to know the structure's byte size. Any network settings JSON should work without it, the same way the getter already behaves.

Today SetNetworkSettings deserializes the JSON into a NETWORK struct and hands it to DeviceSetNetworkSettings unchanged. Whatever Size the JSON held goes straight to the device, and if the field is missing it is probably zero. GetNetworkSettings already sets Size from Marshal.SizeOf before its call, and its own comment says the setter does not. So this is a plain inconsistency. The script caller should not be responsible for a marshalling detail. I could validate the incoming Size and reject it when it is wrong, but that still puts the burden on the script. Overwriting it with Marshal.SizeOf right after deserializing matches the getter and the other sized structs.

Because Size is always overwritten, a value present in the JSON is now ignored rather than rejected. The getter's comment needs updating so it no longer describes the setter passing Size through. The test that sets FX4 network settings should drop "Size" from its JSON. That way it checks the setter fills Size in itself and that the other fields still reach the device.